The commissions data now uses fractions throughout: a weight, payment range or payment factor of 1 means 100 %. The screens already store typed percentages this way (80 is saved as 0.8), and the commissions procedures read fractions. This commissions results test still seeds its payment ranges, RX weights and relative weights on the old 0–100 scale. It therefore no longer describes a real setup. The test should feed the procedure data on the fraction scale and still confirm the same payouts: 1000, then 500 when prescriptions drop, then 1000 when the relative weight doubles.

Comisiones_CambianConRecetasYPesosYLaEjecucionSeListaEnElEstadoDeProcesos builds its own payment table and two T_RANGOS_PAGOS rows. Today the rows are 0–100 with rx 50 and 100–100000 with rx 100. In T_PESO_PRODUCTOS_MODACR it gives pesoPorcentual_RX 100 and SubPesoPorcentualSede_Ventas 100 on a base of 1000. It inserts a relative weight of 100 for the collaborator and segment. Those numbers assume everything is stored as whole percentages. The rest of the project has moved to fractions: the screens' "p" masks save a typed 80 as 0.8, and the procedures now read 1 as 100 %. With the old values, multipliers are 100 times too large and the ranges sit on the wrong scale. The test should move to fractions as well.

The arithmetic explains the expected payouts. This year the own presentation has 12 prescriptions against 88 for the competition, a share of 0.12. Last year it was 10 against 90, a share of 0.10. Compliance is therefore 1.2 as a fraction, and on the old scale it would have been 120. After the update to 8 prescriptions it falls to about 0.83 (8 against 88 is a share of about 0.083).

On the fraction scale the ranges become 0–1 paying 0.5 and 1–1000 paying 1. The RX weight, the sede subweight and the relative weight all become 1. With a base of 1000, compliance of 1.2 lands in the upper range and pays 1000. Compliance of about 0.83 lands in the lower range and pays 500. Raising peso_relativo_auditoria_rx to 2, which means 200 %, doubles that back to 1000. The asserted amounts of 1000, 500 and 1000 stay as they are. Only the inputs change scale, and that is the point: the money must come out the same once everything is expressed as fractions.

I could instead leave the test on percentages and have the procedure divide by 100. That would contradict how the screens now store what users type, and how other tests already read results, for example CUMPLIMIENTO of 0.75 and weights summing to 1. The data should match what the application actually writes, so the test changes rather than the procedure.

One edge matters. The two ranges meet at 1. It needs a look at which side the procedure treats as inclusive. The test's compliance values of about 0.83 and 1.2 are deliberately away from that boundary, so the result does not depend on it. The upper bound of 1000 is also far above any compliance this data can produce.

Other tests that seed weights, distribution percentages or support weights need the same rescaling. Procedimientos19Tests and the support-plan form tests are examples. Weight sums there should be checked against 1 rather than 100. This test still has to pin three things: a change in prescriptions moves the payout between ranges, a change in the relative weight scales the payout linearly, and the run still shows up in the process status grid.